The scheme editor mishandles several everyday edits. Cancel after changes have been saved while switching schemes does not undo them: Data.dat keeps the edits and any rename still reaches the users list. Protection ticked on one category is no longer treated as unsaved once another category is picked, so it can be dropped. Switching away from a new, unnamed scheme and answering Yes to save it tries to save it under no proper name. Opening on "Create new scheme" looks up settings that do not exist. All of these should behave as a user expects.

Today, when the user cancels after cHasSavedChanges is set and says Yes, the form only builds a new clsDataFileData from the same FileLocation and sDBName and sets DialogResult to Cancel. SaveChanges has probably already written those edits to Data.dat when the user switched schemes. If so, re-reading the file brings the "cancelled" edits straight back, and colNamesChanged still holds any rename for the caller to act on. Cancel therefore undoes nothing it promises to undo.

The simplest reliable undo is a snapshot. When the form loads, right after the Fenmelix check, I read the whole Data.dat into a private string. On a confirmed Cancel I write that text back to Plugin.DataFileData.FileLocation, clear colNamesChanged, and only then rebuild the in-memory data, so memory and disk agree on the original. I could try to reverse each saved change through the data class instead. That means tracking every save, though, and the file copy is exact. I still need to check how frmMain consumes colNamesChanged after a Cancel. It now addresses the user column by cColumnWithCombo instead of index 1, and the expected result is that users keep their original scheme. One thing to verify is that ReadAllText and WriteAllText round-trip the file's encoding faithfully.

The category list has its own problem. When isDirty is set, lstCategories_SelectedIndexChanged calls UpdateItemsToProtect, and the flag probably gets cleared somewhere along that path. The ticks now sit only in the arrays, not in the file, so a later scheme switch or OK no longer sees anything to save. After the update I set isDirty back to True. A related fix is in frmFenmelixControls: it now removes only the current view's entries instead of clearing both arrays, so ticks in other views are no longer lost.

Switching schemes with unsaved edits and answering Yes calls SaveChanges(cboSchemes.Text) with the edits stored under txtName.Text. When the name is empty or still equals cTypeAName, that stores a nameless scheme. OK already refuses this case, so I apply the same rule here. I show the same "Please give a name" message and put the combo back under bSkip to avoid re-entering the handler, returning to sCurrentScheme or cNewItem when there is no current one. Then I exit without saving, so the user's edits stay in place to be named.

In the default-selection loop, when the matched item is cNewItem, it already skips filling txtName. It then still asks GetItemsToProtect for the full, init and tab lists of a scheme that does not exist. I leave the loop right there, since a new scheme has nothing to load.

Tests should pin these behaviours down. Rename a scheme, tick a field, switch schemes answering Yes, then Cancel answering Yes. Afterwards Data.dat must match its opening text byte for byte, the scheme list must be just the original, and the user must still show the old scheme. A second test ticks a list, changes category and confirms the scheme still counts as dirty. A third switches away from an unnamed new scheme and confirms nothing is saved and the combo returns. An end-to-end test should also check that a renamed, edited scheme reaches both the users list and the reader.